When a CSR is created (rekeying included) with a software, disk-based provider such as MessagePro4 while exactly one hardware token happens to be plugged in, that token gets picked up silently. The disk key's operation then touches the token. A plugged-in token should have no effect on a software-provider request.

Right now the session method selects a token on its own whenever `NativeMessagingHost.tokenManager.PluggedTokens.Count == 1`. The provider type plays no part in that choice, even though the `hardware` flag from `cryptoProvider.Info.Hardware` has already been computed just above. So for a disk provider, one stray token is enough for the rekey path and the later container handling to be given a token they should never see. My fix is to require `hardware` as part of the auto-pick condition. Software providers then always get a null token, and hardware providers behave as before. I'm not going to add a separate branch further down. Guarding the single place where the token is chosen is simpler. It also keeps the comment about when a token is chosen accurate.

For the test, I'll take the existing MessagePro4 rekey case and plug in a token before calling create-csr. After the call I'll check that the token's keys are still empty, and that the reply still carries the original keyId with no error. That requires making `Plug` and `Until` in the token tests internal. `Plug` also has to create the token directory, because this test can run before anything else has created it. The token file should be removed and unplugging awaited before the assertions. Otherwise it could leak into other tests.